The health schema UI (M7640B, "Helbredsskema") is still written against the old framework enum members. Its wrapping context and completion status need to move to the current ones, used consistently across the web schema screens and their callers, so the project builds and completion handling agrees.

Right now the health schema function sets its wrapping context to enumUIPContext.NEW_RESULT_UNDER_EXISTING_INTERVENTION. When it completes, it reports enumFunctionCompletionStatus.OK, along with "cbm" and "interventionItem" in ReturnValues. Callers elsewhere are moving to compare against enumFunctionCompletionStatus.Successful. A screen that still sends OK would drift from them, and it may stop compiling if the old member is being retired. So I switch the completion status to Successful. I also set the context to enumUIPContext.WebSchema, which fits a web schema screen better than the generic intervention context.

The sibling poche schema screen gets the exact same two edits, and the two should stay in step. I am not adding a compatibility alias, because handlers like OnM72Completion and AfterChangeDate are being updated directly. A test should check that completing the health schema fires Successful with both return values filled in.